In the bending beam tool's report creation popup for a service certificate, switching off the predefined (default subsidiary) values should reveal the subsidiary name, address lines, telephone and email fields so they can be filled in. These fields need to appear as proper entry fields. A switch item's children must never show up as raw type names such as the TextEntrySetting class name.

Today SettingsSwitchItem wires ChildrenSource and ChildrenItemTemplate straight into BindableLayout on ChildrenStack, each from its own property-changed callback. When a source is bound but no template is, BindableLayout falls back to showing each item as text, so a TextEntrySetting child appears as a label with its type's full name. The view model also has to change: UseDefaultSubsidiaryValues needs SubsidiaryName, AddressLine1–4, Telephone and Email added to its Children, otherwise there is nothing for the switch to reveal.

I will route both callbacks through one method that sets the template and hands the source to ChildrenStack only when a template exists. Without a template, ChildSettings holds the children instead, and that path probably builds the real views; I should check it still does. A single method also makes the result independent of which property is bound first, and clearing the template clears the source too. A test should build ReportCreationPopup with a ReportCreationViewModel for "QE1008-W" and turn the switch off. It should then expect nine visible TextEntrySettingViews, which include operator and serial number, and no Label whose text is TextEntrySetting's full name.